The installed-apps application service can only add an app, list apps and fetch one. Callers that need to install an extra app once, switch an app's active flag on or off, or just ask whether an app is active must currently do it by hand. Add these operations to the service and its interface so they are done the same way everywhere.

The existing `Adicionar` in this service builds or updates a record and saves it through `_meusAplicativosRepository.Adicionar`. There is also `Obter`, which looks up an existing record, and `Listar`. I need three narrower operations. The first adds an app only when `Obter` returns null, so a repeated call does nothing. The second adds the record when none exists. Otherwise it copies only `Ativo` and `ResponsavelAlteracao` onto the stored record, stamps `DataAlteracao` with `Util.DataHoraBrasilia`, and saves it through the same repository `Adicionar`. That way the full `Adicionar` logic is not reused, and no other fields get overwritten. The third returns true only when a record exists and is active, so a missing app counts as inactive.

Each new method has to be declared on the application interface too. I rely on the repository's `Adicionar` to act as an upsert on an existing record; that is worth a second look. Tests should cover three things. Adding the same extra app twice saves it once. A simple update changes only the active flag, the responsible user and the change date. `AppAtivo` returns false both for an unknown app and for an inactive one.